When a chapter's last level ends and the chapter-over screen shows, pressing the main-menu button only switches the menu inside the game instead of leaving it. The chapter's story also keeps listening to events, so starting the next chapter makes the old story react to Game_Start again. The main-menu button should leave the game cleanly, and a finished chapter's story should go quiet.

Today, when the last level of a chapter ends, the level-end code sends Game_LevelEnd. When Data.NextLevel is null it returns false without touching the story, although NextLevel disables the story for other levels. That story probably stays subscribed. Separately, ShowMenu-style navigation to MenuType.Main only clears menuHistory and shows the main menu, even from pause, chapter over or clearance. The game scene never closes, and the give-up path of the failure board is the only exit that leaves properly. I will disable the story in the last-level branch. In the menu controller I will track an inGame flag: set it in EnterGameScene and clear it in ExitGame. With it, a request for Main while in a game calls Client.Game.CloseGame and ExitGame(UIBackType.Main), reusing the give-up route instead of adding a second teardown.

The test boots to the main menu and puts the save point on level 7003. It opens the next level to reach ChapterOver and clicks BtnMainMenu. It then checks that MenuScene is loaded and the menu is Main. Next it starts again and checks that the map is level 7004's. The captured log must show "Story on event Game_Start" exactly once, which pins that the old story no longer answers.